The exit door script hard to read where it decides how many stars a player earns. The value returned by the per-level bulb check is held in a field called `num`. Inside the lookup method, the local is named `_`, which in C# usually signals a discarded value, yet here it is assigned and returned. Anyone tuning the star thresholds has to trace the code to learn that the value is the number of bulbs remaining. The names should say what the value means, and star results must stay exactly as they are now.

Today the door's update path calls CheckForLevel, and when isCheckStar is true it stores the result of OnWhichLeveLWasLoaded into a double field named num. It then clears the flag and calls StarCount. OnWhichLeveLWasLoaded starts a local called `_` at 0. It walks an if/else-if chain over the active scene name, "Level_1" through "Level_20", and assigns the matching LvN_Director.Instance.Check_How_Many_Bulb() result. Then it returns `_`. StarCount compares num against bulbLevel1, bulbLevel2 and bulbLevel3 using <=, and a final > bulbLevel3 branch gives 0 stars. So a smaller value earns more stars. That means the value is a count of bulbs still left, not bulbs collected, although neither name tells you this.

The trouble is only naming. `num` says nothing. `_` is worse, because in modern C# a lone underscore reads as a discard, and a reader might think the assignments are thrown away. The method still compiles and works only because `_` is declared as a real local here. I want names that carry the meaning: bulbsLeft for the field and left for the local. With those, the <= ladder in StarCount reads naturally as "fewer bulbs left, more stars."

I am deliberately keeping this a pure rename. The code invites larger refactors. The twenty-branch chain could become a dictionary or a common director interface. The repeated SceneManager.GetActiveScene().name calls could be hoisted. The odd capitalisation in OnWhichLeveLWasLoaded could be fixed. Each of those changes behaviour or touches other files, and I don't want them mixed into a rename. The trailing `else if (bulbsLeft > bulbLevel3)` is redundant, but I leave its logic alone. The comparisons, thresholds and Star values all stay identical; only the identifiers change.

Edge cases stay the same as before. If the scene name matches none of the twenty strings, the local keeps its initial 0. StarCount then treats that as zero bulbs left, which gives 3 stars provided bulbLevel1 is non-negative. That is existing behaviour, and this rename leaves it untouched. The field is still a double compared against int thresholds, so the implicit widening is also unchanged.

num is a private field with no access modifier, so inside this file I only need to update the assignment and the four comparisons in StarCount. I should search the project for any other reference to num on exit_door, for example reflection or SendMessage-style string lookups, though that is unlikely for a private field. Unity serialization matters here. A private field without [SerializeField] isn't serialized, so no scene or prefab data should depend on its old name. That is still worth confirming in the full file. The other files in the same effort probably apply similar renames, and I should check they build together.

A test should pin down that star results do not change. For a given set of bulbLevel1/2/3 thresholds, feed bulbsLeft values at each threshold, one past each threshold, and above bulbLevel3. Check that Star comes out as 3, 2, 1 and 0 as the <= boundaries dictate. It should also confirm that an unrecognised scene name still yields a count of 0. In practice, playing one level and comparing the awarded stars before and after the rename is a reasonable smoke check.